The tutorial component subscribes to the brick thrower's per-frame throw event when it is shown, but never unsubscribes. After the tutorial object is disabled or destroyed, the static event still holds its handler, so the handler can keep firing and the stale component stays referenced. It should stop listening once it is no longer active.

Right now OnEnable checks PlayerLevel against maxLevel. If the tutorial should show, it adds BrickThrower_OnThrowThisFrame to the static BrickThrower.OnThrowThisFrame event. If not, it deactivates its own gameObject. The existing comment assumes nothing needs cleaning up when hidden, and that holds. The problem is the shown case: nothing ever removes the handler. Since the event is static, a disabled or destroyed Tutorial stays subscribed. It keeps receiving throw callbacks and is kept alive. A re-enable would also subscribe it a second time.

I'll add an OnDisable that unsubscribes, and update the comment. I prefer OnDisable to OnDestroy because it pairs with the subscription in OnEnable, so enable and disable cycles stay balanced. In the hidden case OnDisable probably also runs when SetActive(false) is called, but removing a handler that was never added is harmless.

TapEngagementTracker gets an OnDestroy unsubscribe and TippedSaw an OnDisable one for their static event subscriptions.

A test should enable the tutorial below maxLevel, disable it, raise the throw event, and confirm the handler doesn't run. It should also confirm that enabling twice leads to a single invocation.